The graphics-object and visor interfaces fall short of what the classes and callers rely on. There is no contract for whether an object is locked, sizeable or currently selected, for hiding it, or for getting a preview image. IVisorBase also builds on the wrong graphics interface. The library should build against one consistent set of contracts so the new graphics-object tests can drive these objects.

Today IGraphicObject declares only its mouse events, ending with a shadowed MouseLeave that carries MouseEventArgs. ISelecteable declares only the Selected event, so code holding an interface reference cannot ask whether the object is selected. IVisorBase inherits IBVGraphics. The graph classes, however, implement garviTor.IGraphics, and GraphOfVisorSimple's Redraw is moving to IGraphics.Redraw, so the visor's base should inherit IGraphics instead.

I add Locked and Sizeable to IGraphicObject and IsSelected to ISelecteable. Visibility and the parameterless preview image go into two small separate interfaces rather than onto IGraphicObject, because not every graphic object can be hidden or can render a preview. VisorBase implements Visible through the hideable contract. GraphOfVisorSimple gains a Visible property that refreshes the visor when set, though it still needs checking whether it should implement the hideable contract too. The new no-argument preview method must not collide with IVisorBase's GetPreviewImage(Size) overload. Every implementer of IGraphicObject and ISelecteable now owes the new properties and needs a look. Tests should probably show that toggling Visible hides and restores drawing, and that a selected object reports IsSelected.